The two places in the pool manager that create a new pooled instance cast the result of Instantiate to PoolObjMana<T>, even though the call already returns that type. The cast adds noise and editor warnings. Both spots should read cleanly, with pooling behaving exactly as it does now.

When no reusable object is free, both acquire paths clone the prefab reference c under parentTF, add the clone to poolList and call Init on it. The second path then clears isPoolOK. Unity's generic overload of Instantiate taking an original and a parent Transform returns the same type as the original. So if c is declared as PoolObjMana<T>, which the code strongly suggests, the cast does nothing. Dropping it leaves the runtime behaviour unchanged.

I still need to confirm the declared type of c in both methods. If it were typed as UnityEngine.Object, the non-generic overload would be chosen and the assignment would stop compiling. If it were a derived type, the implicit upcast still works. Nothing else has to change. The only check is that the project compiles and that the existing pool tests still pass: a new instance is created, added to poolList and given Init exactly once.